Pictures and connectors in a worksheet drawing part have no proper models of their own. The anchor's picture slot uses the renderer's image-data class, which is a different concept. The shape properties type also goes by an unclear name. When a drawing is copied, a picture or connector should get its own non-visual properties, such as its id and name, while the original stays untouched. A picture's preferRelativeResize should count as on unless the file turns it off. The aim is for drawings with pictures, linked pictures and connectors to read, copy and write back faithfully.

Right now the shape body model in this file types its spPr slot, `l`, as `fxn`. The shape code builds it with `new OOModels.fxn()`, and the drawing part writer names it the same way. That type is really the shape-properties model the drawing and chart readers fill in, with `q` for xfrm and `s` for prstGeom, and its clearer name is `AxisStyle`. The anchor model's `pic` slot is typed `PictureData`. That is the renderers' picture image data, not the xdr:pic / cdr:pic element, so a picture read from a drawing part lands in the wrong kind of object. The connector code copies its model by calling `a()` on it. I should check where that copy method is defined today and what it actually duplicates.

So I want proper drawing-part models in this file. `Picture2` covers xdr:pic and cdr:pic: nvPicPr in `a`, blipFill in `d`, spPr in `f`, style in `g`, macro in `i` and fPublished in `j`. `NonVisualPictureProps` holds cNvPr as a `BodyModel` and cNvPicPr as `PictureProperties`. `PictureProperties` holds preferRelativeResize, picLocks and an extension list, which is where a linked picture's camera tool formula sits. `ConnectorData` covers xdr:cxnSp with nvCxnSpPr, spPr, style, macro and fPublished. `ConnectorNonVisualData` pairs cNvPr with the connection properties, meaning the shapes a connector starts and ends at. `Picture2`, `NonVisualPictureProps` and `PictureProperties` get readable property names next to some of their short fields, because other code already uses those fields.

Renaming every use of `fxn` and of the writer's non-visual names at once would spread across many files. Instead I'll add global using aliases: `fxn` for `AxisStyle`, and `PictureNonVisualData` for `NonVisualPictureProps`. That way the shapes code and the drawing part writer keep compiling as they are. In this file I type `l` directly as `AxisStyle`, and the two shape-building call sites switch to `new OOModels.AxisStyle()`. The anchor's `pic` becomes `Picture2`. The connector code calls `Clone()` instead of `a()`.

The clone depth is the part to get right. A copied picture needs its own non-visual properties, so `Picture2.Clone` clones `a`. That in turn clones the `BodyModel` and the `PictureProperties`. The fill, shape properties and style stay shared, as their doc comments say. `PictureProperties.Clone` builds a new `ExtensionList` and adds the same entries. The list is separate, but the entries in it are shared. Connector copies clone cNvPr but keep the same `ConnectorProperties` reference. I need to confirm that no caller mutates the start and end connections on a copy, or that change would leak back into the original. All clones handle null members with `?.` or explicit null checks. `preferRelativeResize` defaults to true, so the reader only needs to clear it when the file says 0.

Beyond this file, the anchor model's `pic` type and the connector copy call have to change. The drawing part reader and writer also need a look to be sure they fill and read `Picture2` fields under the same letters: `a`, `d`, `f`, `g`, `i`, `j`. Any code that used to treat the anchor's `pic` as `PictureData` for rendering has to map from the new model instead.

Tests should round-trip a drawing with a picture, a linked picture carrying an extension list, and a connector, and check that the output matches the input. Copying the sheet should give the copied picture and connector cNvPr objects that are separate from the originals. A copied picture's extension list should be a separate list, so adding to it leaves the original alone. A picture whose file omits preferRelativeResize should still report it as on.